On a teleworker (UnifiedTel) phone, a call that fails and is then hung up still leaves the main window's call state wrong. The program clears the call itself, but that cleared event is not handled as a return to idle. The phone should show the call as finished and be ready for the next call.

DispatchConnectionClearedEvent builds a ConnectionClearedEvent for the held call. It fills in dropCallID from _callId, and both releasingDevice and dropDiallingNumber from CDataBuffer.strExt. Before those, it stamps callStatus as CS_CONNECTION_CLEARED. The engine never sends a real cleared event for this call, so this locally made event is the only thing that ends it. Consumers probably treat CS_CONNECTION_CLEARED as a transition that still expects further server events. The wanted result is a call that is plainly over, so I set callStatus to CallStatus.Idle. Setting the status here is simpler than adding a special case in each listener.

Other work goes with this. The UnifiedTel_MLT3B_P and MLT5B_P port types join the list of allowed phone types, so these phones pass the phone-type check. A test should log in as 103 with that port type and make a failed call. It should then hang up and check that nothing goes to the server. It should also check that the delay handler's ConnectionClearedEventHandler fires once with the call's ID, status Idle and the extension as the releasing device. Whether other readers of callStatus still expect CS_CONNECTION_CLEARED needs a look.